The dead soul wanders by picking a random one of its six neighbouring directions, and it only avoids directions with no tile. It will happily step onto a neighbouring tile that is on fire. That looks wrong in play and undermines fire as an obstacle. The soul should treat a burning neighbour like a missing one, skip it, and keep trying until it finds a direction that has a tile and no fire. Behaviour for ordinary open tiles should stay the same.

Right now ChooseMove draws Random.Range(0, 6), one value per direction, and switches on it. Each case compares that direction's neighbour (left, right, topRight, topLeft, bottomRight, bottomLeft) with c. On a match it sets whichWayAlice to the direction's index and invokes Move immediately. Otherwise, per the summary comment, it reschedules itself. The only thing that blocks a direction is the tile check, so nothing stops the soul walking into fire.

The smallest fix keeps this retry structure and adds a second condition to each case: the direction must pass the tile comparison and also not be on fire. That needs a per-direction fire flag: fireLeft, fireRight, fireTopRight, fireTopLeft, fireBottomRight and fireBottomLeft. They should be maintained the same way the neighbour references are, and I still need to check where those get updated. I prefer this to filtering the candidates up front or changing Move, because the existing else branches already give the "try again" behaviour. Fire then becomes one more reason a draw is rejected. The doc comment should say that a neighbour holding fire is rejected too.

One edge case worries me. If every neighbour with a tile is burning, ChooseMove keeps rescheduling until a flag clears. That needs a look so the soul does not stall. A test should flag fire in a given direction and check that whichWayAlice never takes that index across many draws. It should also check that an open, non-burning neighbour is still chosen and Move still fires.